The key/value formatting helper in the AOD code names its parameters s1 and s2, so a reader has to check the doc comment to tell key from value. Other placeholder names are being cleaned up across the module too. Give them descriptive names. Output and logging must stay exactly the same.

Combine takes a key and a value. It returns "key=value;" when the value is non-empty. Otherwise it logs a debug message naming the key and returns "key= ;" with a space, so the key always appears. The behaviour is right. The only problem is that s1 and s2 say nothing, and the doc comment calls them key and value while the code doesn't. I am renaming them to key and value, in the same spirit as tmp becoming aodStatus, show2 becoming containerShow, and str1/str2 becoming manufacturer/modelCode elsewhere.

The method is private, so all its callers are in this class. Unless some call uses named arguments, which still needs a check, no caller has to change. The null-or-empty check, the debug text and the space placeholder stay byte-for-byte the same. A test should pin down both outputs, for example "br=50;" and "br= ;" for a null or empty value, so the rename is shown to be purely cosmetic.